The instrument driver library the app builds against now ships its namespaces and types under the ApexZ name instead of GalriNor. The app's instrument code still imports the old driver namespaces and still carries the GalriNor names in its own view models and helpers, so it no longer builds against the current driver. Update the app to use the driver's current names throughout, with the same naming in the app's own classes, so that instrument login and the other instrument views keep working unchanged.

The login view model imports GalriNorDriver.Communication, its Concretes, Instrument.JsonInterfaces and v210.Concretes. It takes an AutoDiscoverResponse, connects with ApexFactory.Connect using a 20000 timeout, and asks GalriNorPermissionLevelHelper for the permission level. A null result there means the instrument rejected the user name and password. It then closes the connection. Those driver namespaces are now ApexZDriver, so the using lines have to follow. I am also renaming the class to ApexZUserLoginViewModel and calling ApexZPermissionLevelHelper, so the app's names match the driver's. I could keep the old class names and only swap the imports. That would leave two names for one device across the app, and the instrument view model and its settings view model are being renamed the same way.

The connect, permission, close sequence stays exactly as it is. Because the helper and the class are renamed, every place that builds this view model, and the helper's own file, probably needs the new names. XAML or dialog code that references the type still needs a look. After the rename, a search for any leftover GalriNor identifiers is worthwhile. A test should show that a rejected login still yields a null permission group, and that the instrument is closed after the lookup whether the login succeeds or fails.